When a data-source add-in downloads a logger (for example, a "Lite" unit's stored readings) and asks for the history to go into a new file, nothing in the test suite checks what happens. The download should become its own saved, read-only document named after the logger, with that logger's probe, only the downloaded readings, and the log and log-range information. The live document must stay untouched. Otherwise users could lose or mix data.

Add-ins reach the program through Controller.LegacyAddInHost, and MassAddHistoricDataFromMultiLogForNewFile is the entry a data source calls with a list of IHistoricReading, a name, an information string and per-channel time ranges. The existing P031 tests cover things like auto-archive turning readings into a saved read-only document. This path has no test, so a regression in naming, saving, copying probes or storing the add-in settings would pass unnoticed.

I want a test that drives that host call the way a data-source add-in does. I'll start the Host, add a probe with readings under serial "SN5", and pass two downloaded readings on that probe at 08:00 and 08:10, with "<info/>" and a range for channel 1. The rest of the suite's Reading type doesn't implement the add-in view interface, so I'll add a small nested class that derives from Reading and also implements MSDataSource.AddInViews.IHistoricReading.

The test should pin down several things. The active document changes to a different object. Its FileName is host.File("Lite SN5.msdb"), and that file exists and is read-only. It has exactly one probe, with serial "SN5". It holds exactly the two downloaded readings, while the live document still has its single reading. The LogAdditionalInformation setting reads back as "<info/>". The LogRangesAdditionalInformation setting contains the end time as 2024-05-02T08:10:00, which confirms the ranges are stored in an ISO-style form. I'll check the range with a contains test rather than an exact match, so the test does not depend on the rest of the serialized range string.